The kitchen room script has some small readability problems. The food-dragging branch declares a local start-position variable that is never read. The two screen-to-world raycast helpers, one for the HUD camera and one for the main camera, use meaningless one-letter names for the hit result and the ray. Tidy these up without changing any behaviour, so the script reads more clearly.

When `poceoHrana` is true, the dragging branch stores `hranaJedna.position` into `startovnaPozicijaTransofamr`. It then immediately overwrites the position with the mouse point projected through `HudCamera`. Nothing in that branch reads the stored value again. Since it is a local, no other code can use it either. It is a dead local that probably just produces an unused-variable warning, so I drop it. This has no effect on where the food ends up.

`RaycastFunct2DCamera` and `RaycastFunct3DCamera` are identical except for the camera they use. Each builds a ray from `tach` offset by `Vector3.forward * 4.71f` and casts it up to a distance of 30. It returns the hit transform's name, or an empty string on a miss. The names `a` and `b` hide the fact that one is the hit and the other the ray, so I rename them to `hit` and `ray`.

I considered merging the two helpers into one that takes a camera parameter. That would mean touching every call site, which is more than a clarity pass needs, so I leave both signatures unchanged. The local renames stay inside each method and no other file needs changes. No new test is needed: the returned names and the drag behaviour must stay exactly as they are.